When the search dialog reopens with a saved "from" marker index that no longer exists, for example index 9 from an earlier search when only one marker remains, the search should start from the front. An out-of-range start marker must not be kept.

The search form gets its settings from a Search_Class kept across uses. LocalSearch.From is an index into the marker list that InitSearchForm is passed. If an earlier search used a later marker and the marker set has since shrunk, From can point past the end. The form probably keeps that stale index, so the start selection is invalid or throws. I still need to check how InitSearchForm fills the start-marker choices and where From is read.

The fix belongs in InitSearchForm. Once the marker names are known, a saved From outside the available range should reset to 0, the front. I prefer this to clamping at the last marker, because a vanished marker says nothing about where the user wants to start. A From that is still valid should stay untouched. The test builds one digital SDA bus and sets From to 9. It passes only "Master Marker" and asserts From ends up 0.